The year report tests only check that each new year's figures reach the report log and are kept for the save. Nothing checks the CSV export, which designers use to read a run's years side by side as one column per year. If the exporter drifts from the log format, or a part stops writing its rows, nobody finds out until someone opens a broken spreadsheet. I want a test showing that the exported CSV of a short run holds a header row for the year and the year's resource and villager figures.

Today the report tests build a YearReportOwner through a private Report() helper. It registers a single YearReportResourcesPart with a small texts dictionary ("NewGame", "NewYear", "Resources", "Amount") and a file writer aimed at a per-test folder under persistentDataPath. The tests then pass time and read YearReport.txt back. Dispose deletes that folder, building the path inline. The CSV side has no coverage: it is YearReportCsvExporter and its csv parts, YearReportCsvResourcesPart and YearReportCsvVillagersPart, each tied to a report part.

I want one test that writes a real report and exports it. The test should give the town two villagers and some wood, run long enough to close a year, and check the CSV. Villagers matter because the villagers CSV part is a second kind of row, so one test covers both a per-resource row and a single count row. Report() therefore takes extra parts as params and puts them after the resources part, so existing callers keep the same first part. Resources stay at Parts[0], and the villagers part I pass in lands at Parts[1]. The csv parts link to those indices. The texts dictionary also gains "Villagers" as the villagers part's header and "VillagersNb" as the row label the csv villagers part uses.

The villagers part probably subscribes to birth and wedding events when the report starts. Unless those listeners are removed, they would outlive the test and react in the next one. So Dispose calls RemoveAllPartsListeners on the town's YearReportOwner before the base teardown, using a null-conditional because most tests never create a report. While I'm in Dispose I'll pull the folder path into a Folder property. ReportLines, the cleanup and the exporter's output folder then share one definition.

The awkward part is how the export is triggered. In the project it comes from an editor button that lets the user pick a report file, and that picker cannot run here. The work behind it is the private ImportReportAndRetrieveData, which takes a file path. I'll call it by reflection with the YearReport.txt the run just wrote. That goes through the real import and export instead of a copy of its logic. The other choice would be widening the method's visibility only for tests. I'd rather not change the production API for that, so I'll leave a comment saying why reflection is used.

To set up the town I'll give it a fresh VillagersOwner and add Ann and Bob to both LivingVillagers and VillagersHistory. The villagers count could come from either list, and filling both keeps the test from depending on which one. The exporter itself is assembled as an asset with the folder, "NewYear" as its year text id, the report, and the report's TextsOwner for both its report texts and its csv texts.

The assertions pin the layout rather than every cell. The first CSV line must be "|Year 1", an empty corner and then the year header built from "Year {0}". There must be a line "Wood|12" from the resources part and "Villagers|2" from the villagers part. Using Contains for the data rows keeps the test free of row order, which is the parts' business. The header line is checked by position, because every other column follows from it.